The add/edit user page names its password controls and the "previous password" row with numbered, generic names, and the access-code handler uses a throwaway variable name. Reading the save logic means remembering which numbered field is the new password and which is the confirmation, which makes the validation rules (both required, must match, admin may keep an existing password) easy to misread or break. I want these controls and that variable to have names that say what they hold, so the page reads clearly. The page's behaviour must not change.

Right now the page uses a grid, Content1, for the "Contraseña anterior" row. It is hidden when adding a user and shown when editing. The save handler reads TxtPassword1 and TxtPassword2 to enforce the rules. Both fields are required unless the user is an admin with an existing password and both fields are empty. The two fields must also match. Only after all checks pass is TxtPassword1 hashed into User.Password. TxtPassword0 holds the previous password. onCodeChange trims the access code to four characters through a local called temp. None of these names say what the control is, and the comments around the password checks are doing work the identifiers should do.

The fix is a pure rename. The fields are declared and built in the page's layout code, and the code-behind only refers to them, so both places have to change together. A field and its StyleId are kept in step there, so I rename the StyleIds as well. I prefer renaming over adding comments that explain "1 means new, 2 means repeat", because the names show up at every use and comments drift. Each grid row number, margin, label text and the IsPassword settings stay as they are.

The risk sits outside this class. Anything that finds these controls by their old StyleId strings, such as UI automation, probably breaks after the rename, so I need to search the project for "TxtPassword0/1/2" and "Content1" before I finish. The previous-password entry is only touched in the layout code here. Whether anything else reads it still needs a look.

Because behaviour must not change, a test should pin down several things. The previous-password row is hidden for a new user and visible when editing. An empty password or a confirmation that does not match gives the existing alerts and does not touch User.Password. An admin with a stored password who leaves both fields empty keeps that password. A filled field replaces the password with the hash of the new entry. An access code longer than four characters is cut to four.